Querying connected receipt workflows with a missing or unknown audit id currently crashes with a null reference. The query's id even defaults to null. Instead, such a request should return an empty list of connected receipt projects so callers get a clean result rather than an exception.

The handler opens the "Default" connection and calls conn.GetAsync<AuditModel>(request.AuditId). It then immediately reads target.IsConnected to decide whether this is a main receipt or a connected one. GetAsync returns null when the id is null or matches no row. The query constructor defaults id to null, so the null path is easy to hit, and the IsConnected read throws. The class summary even documents that the result "is then dereferenced."

I'll add a null check right after the lookup that returns Enumerable.Empty<ConnectReceiptProjectModel>(). That matches the IEnumerable return type, and an empty sequence fits "nothing is connected." I'll also reword the summary to say a missing audit yields an empty result. I prefer this over throwing a not-found error because callers probably already handle empty lists. A test should cover three cases: a default (null) id, an unknown id, and a valid id whose results stay unchanged.